The console host that drives the phone app from standard input and the test harness each boot the app by their own hand. Each has its own copy of the start-up steps and of a do-nothing platform handler. Switching tabs and making the shown tab build its page are also written twice, and the copies already differ. The host looks a tab up by its content route or its section route and reports a missing one. The tests match only the content route and fail badly when none matches. Both should launch the app, switch tabs and draw the shown tab in exactly the same way, so what a person sees at the prompt is what the tests check.

Right now the host program builds the app by itself. It calls MauiProgram.CreateMauiApp(), makes a MauiContext, and pulls the Application out of the services with GetRequiredService. It gives both the app and the window a HostHandler, which is a stub IElementHandler whose only job is to hand over the context. It then calls Created() and Activated() on the window and keeps the Application in a local so the "theme" command can set UserAppTheme. Tab work lives on Screen. ShowTab finds a section by its content route or its section route, prints the available routes when none matches, and calls ProposeSection. CreateShownTab does a null-safe GetOrCreateContent on the current content.

TestApp repeats the launch word for word under another name, PlatformHandler, and has its own tab code. Its version uses First on the content route only, so an unknown route throws instead of reporting anything. It also creates the content without any null checks. These are two copies of what the platform does, and they have already drifted. A fix to one copy will not reach the other, so the host and the tests can quietly behave differently.

I'll put the platform's part behind one static PhonePlatform used by both. Launch takes the built MauiApp and returns the activated Window. ShowTab returns whether it found the tab, and CreateShownTab draws whatever tab is showing. I could have kept Screen as the home for this, but the test harness doesn't use Screen, and launching isn't a screen concern. A shared static keeps the handler stub in one place and lets both callers drop it. Returning a bool from ShowTab leaves each caller to decide how to react. The host prints "(no tab …)", and the tests assert true, so a bad route fails with a clear assertion instead of an exception inside First.

Once the launch is hidden, I no longer hold the Application, so "theme" goes through Application.Current. That should be set once the app is created, but I'll still keep the null-forgiving operator. The missing-tab message loses its list of routes. That's a small loss, and I can add it back later if the helper exposes the routes. I still need to check which routes PhonePlatform.ShowTab matches. If it only matches content routes, a section route that used to work at the prompt would stop working. The Microsoft.Extensions.DependencyInjection using goes away with the launch code.

Screen loses CreateShownTab and ShowTab, and Settle now calls PhonePlatform.CreateShownTab. The harness's launch, its settle step and its tab step get the same treatment. Tests should pin down that launching gives a window with a page, that every tab route in the shell can be shown through ShowTab and that its page is created afterwards, and that an unknown route returns false without throwing.